In the delete cmdlet for CustomerDeviceUserReadinessIssue, the collection of Yes/No choices passed to the confirmation prompt is named `oneToTen`. It holds two choices and has nothing to do with the numbers one to ten, so the name misleads anyone reading the code. It should get a name that says what it holds. Behaviour must not change.

The confirmation prompt builds a collection of two ChoiceDescription items, yes and no, and passes it to Host.UI.PromptForChoice with a default index of 1. If the answer is anything other than 0, the cmdlet returns before any request is built. The local variable holding those choices is called `oneToTen`. That name is unclear: it suggests a numeric range, not the two prompt options. Related cmdlets are getting similar cleanups, such as renaming `greeting` to `choice` and `read` to `entityTarget`. I rename this one to `choices` so it reads like the others and describes its contents.

This is a rename of a local and nothing more. The collection's contents, its order, the default index of 1 and the `choice != 0` early return all stay as they are. The only other place that refers to the variable is the PromptForChoice call, so that is the one other line to update. A test should check that answering No, or taking the default, still deletes nothing, and that Yes still goes on to build the delete request.